In the lucky wheel popup, the methods that play the selection animation for the normal and premium wheels take their item as a bare parameter `i`. That reads like a zero-based loop index, but callers pass a 1-based item number. The parameter should clearly say it is a 1-based item number, so readers and callers do not make off-by-one mistakes.

`SelectItemOnTheWheel` and `SelectItemOnThePremiumWheel` each append a callback to a DOTween `Sequence`. The callback queues the rotation animation on track 1 and sets the selection animation on track 0 by indexing `normalItemsSelection[i - 1]` or `premiumItemsSelection[i - 1]`. An existing comment already says the selection names are indexed 0-based by the 1-based item number. The parameter name `i` hides that, and anyone who passes a 0-based index would hit the wrong animation or an out-of-range access at 0.

I am renaming the parameter to `itemNumber` in both methods and leaving the `- 1` adjustment as it is, so behaviour does not change. I considered switching the methods to take 0-based indices instead, but that would mean checking every caller, and keeping the 1-based contract is less risky. Callers pass the argument by position, so they probably need no edits, though it is worth checking for named-argument uses. A test would pin down that item number 1 selects the first entry in each selection array.